The JPEG thumbnail helper takes its quality setting through a parameter named `flag`. The name hides what the value means: a JPEG quality from 0 to 100. Callers and readers are left guessing. The parameter's name should say what it is, and the doc comment should match it. Behaviour must not change.

Today `GetPicThumbnail(image, dWidth, dHeight, flag)` puts `flag` into a one-element long array. That array feeds an `EncoderParameter` built on `Encoder.Quality`. So `flag` is only ever the JPEG quality, and the summary comment even has to explain that "flag is the JPEG quality (0 to 100)". A name like `flag` suggests a boolean or a bitmask, and that misleads anyone calling it. I'll rename it to `quality` in the signature, the doc comment and the single use where `qy[0]` is assigned. Nothing else in the method changes: the disposal behaviour, the null return on failure and the encoder lookup stay as they are.

I'm keeping the other odd names (`qy`, `ep`, `dWidth`) so the change stays a pure parameter rename. The method is private, so callers passing it positionally are unaffected. I'll still check whether any call site uses a named argument `flag:`, because that would no longer compile. No new test is needed beyond the build succeeding. An existing thumbnail test, if one exists, should still produce identical bytes.